When a sublimit is renamed by changing only the letter case, the edit is dropped and the dialog closes without saving. A valid edit with no name change also reports both success and failure to the close callback. Case-only renames should be saved, with one clear outcome per close.

Right now, when validation passes and `needsTpCheckIfExists` is false, the method calls `SysAction.RunAction(needsToClose, true)` without saving. Then it falls through to the trailing `if (!needsTpCheckIfExists)` and calls `needsToClose` again with false. So a valid, unchanged edit reports success and then failure. The flag is probably false whenever the new name matches the old one ignoring case, so a case-only rename takes the "no change" path and is never persisted. I'll compare `OrigName` and `SublimitName` exactly. If they differ, I call `SaveData` and close with true in its completion. Otherwise I close at once. The false report moves into an `else` of the validation branch, so it fires only when validation fails.

`SaveData` decides add-versus-update from `OrigName.Length == 0`. That ties the mode to the name, which is fragile now that saves can start from a rename. `IsInsertMode` states the intent directly. I still need to check it agrees with the empty-name case everywhere the dialog opens. Tests should pin down three things. A case-only rename saves and calls `needsToClose` once with true. An identical name closes once with true and does not save. Invalid input reports false exactly once.